The editability logic for visual elements still reasons in terms of the external device library's system states and application modes, such as Undefined, Ready and Normal. The rest of the application now uses its own vocabulary for these, such as Disconnected, Idle and ConfigurationMode. Editability checks should use the application's own states and modes, so that enabling and disabling controls stays consistent across the UI.

This handler holds a fixed `applicationMode`, currently `ApplicationMode.Normal`. It caches a `systemState` taken from `projectService.CurrentSystem.State`. When there is no current system, it falls back to `SystemState.Undefined`. That happens once in the constructor and again in both `CheckEditability` overloads, before the call is passed to `editabilityStrategy.CheckEditability`. The strategies are moving to the application's own enum set. The old states map across as Ready to Idle, Undefined to Disconnected and Moving to MovingTest. So this handler has to speak the same vocabulary, or the values it hands over will not match what the strategies compare against. I'll bring in the application enums namespace alongside the existing library import. The library import probably still supplies other types. Then I'll use `SystemState.Disconnected` as the no-system fallback in all three places.

The awkward part is the mode. `Normal` probably has no direct counterpart in the application's `ApplicationMode`, and `ConfigurationMode` is the one this handler should default to. That is a behavioural choice rather than a pure rename, so I want to check what strategies do with it. Several strategies treat `Disconnected` together with `Idle` as editable, just as `Undefined` was grouped with `Ready` before, so the no-system case should behave as it did. Tests should pin down two things. With no current system, the strategy receives `Disconnected`. With a current system, its actual state is passed through on every call, not the stale value cached by the constructor.